The month-to-date options on the customer form (receipts, sales orders and service) use the wrong period. They start from the first of the month that the chosen end date falls in, not the current month. Users expect "MTD" to mean the current calendar month to date, whatever end date is set.

In the three filter blocks, when checkRecMtd, checkSOMTD or checkServiceMTD is checked, start is set to the first day of end's year and month. How end is filled in still needs a look. If a user picks an end date in another month, or end otherwise differs from today, the range drifts to that month. That is not month-to-date as the label promises. I'll base start on DateTime.Today's year and month in all three places and leave end as it is.

The 60-day branches and the others nearby stay as they are. One edge case: if end is set before the first of the current month, start comes after end. The query then probably returns nothing, and that is worth checking. A test should pin down that with MTD checked, start is the first of today's month whatever end is, for each of the three sections.